Every command type's RemoveArgs overloads filter their argument list in their own inline way. The params form checks each argument against the array one by one, while the sequence form first builds a set. The two forms should behave identically and be written once, so that every command removes arguments the same way and a fix or speed-up applies to all of them.

Right now each RemoveArgs pair copies the same logic. The params overload guards Args against null and then filters it.Args with a Where that calls Args.Contains for every element, which is a linear scan of the array each time. The IEnumerable overload builds a HashSet from Args and filters against that. It never checks Args for null itself and relies on the HashSet constructor to throw ArgumentNullException. This pattern repeats across DotNetToolRun, DotNetToolRestore, DotNetNuGetTrustSync, DotNetPublish, DockerRun and others. I want both overloads everywhere to call one shared filtering helper. The helper has to keep the existing contract. A null it.Args still counts as empty, and the result is a new, non-null list. Remaining values keep their order and their repeats. A null removal sequence must still throw ArgumentNullException, because the DockerRun documentation promises that. The List constructor materialises the result, so that exception still surfaces inside the call.

The explicit guards, and the cast to IEnumerable in DotNetToolRun, stay as they are. Comments that mention Where or the HashSet constructor need rewording. Tests should check that [a, b, a, c] with "c" removed gives [a, b, a], that removing an absent value changes nothing, that a null sequence throws, that a null Args gives an empty list, and that both overloads agree.